The pregnant/lactating share of females (0.9) is also being used as two unrelated numbers in the livestock feeding code. One is the tolerance in the "little roughage" warning. The other is the collected manure share for animals that are housed but not grazed. The summary comment even warns that changing the pregnancy share moves all three values. I want the pregnancy share to mean only that. That way it can be tuned without quietly changing roughage warnings or manure nutrient totals.

Today `PregnantShare` is 0.9, and three places in `LivestockFeeding` read it. The first is the female demand split. The second is the roughage check in Check, which warns when roughage falls below `ForageMin * PregnantShare`. The third is the collected share in Manure, which uses it for the housed-only case. Its doc comment admits the coupling: change it and all three move. The roughage and manure uses only happen to share the value 0.9; they have nothing to do with how many females are pregnant. Someone calibrating herd demand would shift warnings and the N/P/K manure output by accident.

I'll write the literal 0.9 back in both places. The manure line already has a comment listing the collected shares (housed and grazed 0.5, housed only 0.9, grazed only 0.2, neither 0.5), so a literal beside its sibling literals 0.5 and 0.2 reads consistently. The roughage check uses 0.9 as a 10% slack, which matches the `DmiMaxKg * 1.1` tolerance just above it, also a literal. I could add two more named constants, but the surrounding style favours inline numbers with comments, and one-use names buy little. The doc comment on `PregnantShare` then shrinks to describe only what it is: the share in late pregnancy or lactation, with the rest in maintenance.

Behaviour is unchanged today because every value stays 0.9. Tests should pin that down. A housed-only herd should still collect 0.9 of manure. The roughage warning should still fire just below `ForageMin * 0.9` and not at or above it. Ideally a test also shows that changing the pregnancy share leaves both of these untouched.